The dongle update code allocates the HID report array and the component version array with bare literal sizes (20 and 7) in several places. Those arrays have to match fixed-size fields in the native Realtek CFU structures, but nothing in the code ties the two together, and the comments only guess at the reason ("presumably"). If the native layout changes, or one copy is edited and another is not, the marshalled buffers stop matching what the native calls expect. Every allocation should take its size from the one shared definition of the native limits, and the comments should say plainly why.

In DongleUpdater there are three places that build a HID configuration and two that prepare a component info report before calling RTKCFUGetDeivceDescription. One path uses the RtkHid-qualified types (RtkHid.HID_REPORRID_INFO, RtkHid.COMPONENT_VERSION_AND_PROPERTY, RtkHid.NativeMethods). The other paths use the unqualified HID_REPORRID_INFO, COMPONENT_VERSION_AND_PROPERTY and ImportDllHIDCFUMethods. Each one allocates `new ...[20]` for the reports and `new ...[7]` for componentVersionsAndProperty. Only the first five report entries are filled; the rest are left at their defaults.

The sizes are not arbitrary. These arrays are marshalled into fixed-length fields of native structs, and the marshaller probably expects the managed array to have exactly that length. The literals copy that length by hand in five places. The existing comments admit this with "presumably", which means nobody has checked the numbers against the struct definitions. RtkHid already has NativeConsts with MAX_REPORT_NUM and MAX_COMPONENT_NUM. Using those gives a single place that owns each size.

One option is to add file-local constants in DongleUpdater. That would still leave two definitions of the same native limit, so I would rather use RtkHid.NativeConsts directly. I will use it for the unqualified types too, so that every path shares the same size. I will also rewrite the two comments so they state the fact instead of a guess: the array matches the native field size, and for the reports only five entries are filled.

Before I switch, I need to check a few things. I have to confirm that MAX_REPORT_NUM is 20 and MAX_COMPONENT_NUM is 7. If they differ, this is a behavior change and not just a tidy-up, and the allocated lengths will change. I also need to check that the struct fields use those same constants in their MarshalAs SizeConst, or at least the same values. Otherwise I am only moving the mismatch somewhere else. The unqualified HID_REPORRID_INFO and COMPONENT_VERSION_AND_PROPERTY types probably come from a separate import wrapper. I must confirm their native fields have the same lengths as the RtkHid ones, because I am sizing them with RtkHid's constants. If they do not match, those paths need their own source of truth.

Nothing else has to change for this. The filling of Reports[0] through Reports[4], the usage and feature values, and the error handling around RTKCFUGetDeivceDescription all stay the same. The rest of each array is still default-initialized, so the native side sees zeroed trailing entries just as before. The constant must be reachable from DongleUpdater with the RtkHid prefix, and that probably holds because the file already refers to other RtkHid members.

For tests, I want something that pins MAX_REPORT_NUM and MAX_COMPONENT_NUM to the SizeConst values on the matching struct fields, for both the RtkHid and the unqualified struct variants. I would also check that Marshal.SizeOf of the config and COMPONENT_INFO_REPORT structs does not change. Marshalling a config built the new way through Marshal.StructureToPtr should succeed and produce the same bytes as one built with the old literal lengths. That shows the change keeps the current behavior.